When a bill sells several serial-numbered units of the same item, each on its own line, refunding only some of those lines puts every serial the bill sold back in stock. Today a partial refund of one of two serial lines marks both serials as in stock again, and it logs returns for serials that are still with the customer. The stock count and the serial history then disagree with what actually came back. A refund should return only the serials sold on the lines being refunded. The serials on the other lines should stay sold.

When a refund bill is saved, SerialsReturned does two things for each refund line. It sets PB_SerialItem.Quantity back to 1 for serials that the refunded bill (LINK_ID) sold, and it inserts a return movement under the refund bill. It finds those serials by joining PB_SerialItemTransaction on BillNumber = @link, the line's item and BillSection = @section. That means it matches on the item, not on the line. The doc comment admits this, saying the return is "kept once when more lines of the item come back". When a bill has two lines of the same serial item and only one is refunded, both serials come back.

The cause is that the sale movement doesn't say which line sold the serial. The save loop writes one movement per sold serial with BillNumber, BillSection, HDATE, Quantity and Reg_Employee, but no line number. I'll add the line's SNO to the sale movement. Then SerialsReturned can also filter on T.SNO = @sno, so a refund line matches only the serials sold on the refunded line with the same number. That only works if a refund line carries the number of the refunded bill's line. The comment I'm adding says CopyLine gives refund lines those numbers, but I should confirm that in CopyLine.

Another approach would be to match on the serial numbers attached to the refund line's own SerialItemList. But the refund copies lines from the old bill, and it's not clear those lists are filled on the copy. The refunded bill's own record of which line sold what is the source I trust. SNO is already how Returned ties refund lines to the original bill's lines, so using it for serials is consistent.

The catch is cancelling a line before paying. The line-cancel code in the other class renumbers every remaining line from 1. In a refund, that would shift a copied line's SNO onto a different original line. Cancelling refund line 1 of 2 would leave the old line 2 numbered 1, and it would return the wrong serial. So I'll skip the renumbering when ReturnCHK is "1". A sale still renumbers as before. Gaps in a refund's numbering should be harmless, but it's worth checking that nothing later assumes SNO runs from 1 without gaps. I also need to confirm that PB_SerialItemTransaction has an SNO column that UpsertParameter will write. Older sale movements with no SNO won't match the new filter, so refunds of bills saved before this change would give back no serials. That probably needs a look.

For the test, I'll extend SellSerial so it can ring up extra serials with suffixes, each on its own line, and still return the first serial so existing callers keep working. The refund test sells sn and sn+"B", and starts the refund of the last bill. It then selects POSDList[0] and cancels it before paying, so the refund's only remaining line is the second one.

The assertions should pin down three things. The refund bill has exactly one serial movement: section S, quantity 1, serial sn+"B". The serial sn stays at quantity 0. The serial sn+"B" is back at 1. This checks the line-level matching and the preserved numbering together, because with renumbering the remaining line would become 1 and bring back sn instead.